When a scene is loaded through the synchronous path, the game never makes it the active scene, and the loading flag drops right away. The newly loaded scene should become active once it has actually loaded, and loading should count as finished only at that point.

Right now the synchronous branch sets loadingProperty to true, calls SceneManager.LoadScene in additive mode, then immediately calls SetActiveScene on GetSceneByName and sets loadingProperty back to false. LoadScene does not finish inside that call. The scene loads on the next frame, so at that moment the scene returned by GetSceneByName is not loaded yet. The activation probably fails or gets ignored, and loadingProperty reports the load as done a frame early.

I'll hand the rest off to a coroutine started through MainThreadDispatcher.StartCoroutine. Each frame it checks GetSceneByName(loadSceneName).isLoaded and yields null until that is true. Then it calls SetActiveScene and only after that sets loadingProperty to false. That way the flag goes true then false around the real load, as the async path probably already does. A test should load a scene this way, advance one frame, and assert two things: the loading flags come out as true then false, and the active scene's name matches the scene just loaded.